Several methods in the skin organiser use local variable names that say nothing about what they hold, or say the wrong thing: "word" for the vehicle liveries folder, "filters", "filters2" and "filters3" for lists of texture files, "copyError" for an installed file being restored, "current2", "sinput", "tempLarge" and "asize" in the gzip loops. This makes the permission check, skin install and compress/decompress code hard to follow and easy to break. Please give these locals descriptive names while keeping every behaviour, path and message exactly as it is today.

The methods involved are checkPermissions, the category setup that adds a "Clothing" row, the routine that restores defaults and installs a skin from fromPath into toPath, and the routine that compresses or decompresses the files in selectedFolder. All of them work, but their locals read like placeholders. In checkPermissions the vehicle CustomLiveries path is called word and the character one character, and the three file lists are filters, filters2 and filters3, even though none of them filters anything; they are the .dds files in the vehicle folder, the character folder and defaultsDir. In the install routine, the loop over toRestore names each installed file copyError, which suggests an exception rather than a path, and the base texture name is ddsNameTest although nothing is tested.

This is a readability problem, not a functional one, so the fix is to rename and nothing else. I will use vehicleLiveries and characterLiveries for the two directories, vehicleFiles, characterFiles and backupFiles for the three lists, clothingCategory for the object array passed to cats.LoadDataRow, ddsName for the texture prefix, and installedFile for the loop variable that is overwritten from defaultsPath.

current2 appears in several loops with two different meanings. Sometimes it iterates compressedFilePaths, sometimes filePaths. Giving it one better name everywhere would keep that confusion, so I will name it by what it holds: compressedFile when it walks .gz paths and skinFile when it walks plain .dds paths. In the gzip code sinput becomes decomp, tempLarge becomes buffer and asize becomes bytesRead. The decompression loop appears twice, once during install and once in the folder decompress branch, so both copies get the same names. I am keeping the duplicated loop for now. Pulling it into a helper would be cleaner, but it would be a structural change on top of a rename, and I want this change to be trivially reviewable as behaviour-neutral.

One spot is not a pure rename. In the compress branch the read call passes (int) input.Length as its count. Since buffer is allocated as new byte[input.Length], passing buffer.Length gives the same value, matches the gzip.Write call below it, and drops the cast. Every other expression stays as it is: the path concatenations, the search patterns such as "*.dds", "_LIVERY_AI.dds" and "_LIVERY_PLAYER.dds", the Length - 3 trims that strip ".gz", the temp-path replacements, and every MessageBox text.

The main risk with renames is shadowing or a leftover reference to an old name. Each old name is local to its method or loop, and the new names are chosen so they do not collide with fields or other locals in scope. For example, count is still reset and reused in checkPermissions, and nothing else in those methods is called buffer or skinFile. I will check that nothing else in the project refers to these locals; being locals, they probably cannot be referenced elsewhere.

To verify, the build must succeed, and the observable behaviour must match what it was. The tests that matter are a compress-then-decompress round trip on a folder of .dds files, which must give byte-identical files and the same count; an install from a folder holding only .dds.gz files, which exercises the first decompression loop; an AI-only install that falls back from _LIVERY_AI to _LIVERY_PLAYER; and checkPermissions with a read-only file in each of the three folders, which must still take the same path as before.